Crash effect objects in the metal crash controller are recycled incorrectly. After the delay, whatever object sits last in the in-use list goes back to the ready pool, not the object that finished. When several effects overlap, pools get mixed up and live effects can be reused mid-play. The pool should return exactly the finished object.

The cRecycle coroutine waits 0.4 seconds, checks that the passed-in object still has a ParticleSystem, and stops it. It then moves an entry from listInUse to listReady by calling Pop() on the in-use list. Pop returns the last element, not go. This only works if recycles happen in reverse order of spawning. With overlapping crashes the first coroutine to finish pops the most recently spawned object, which may still be playing. That object lands in listReady and can be grabbed again while go stays stranded in listInUse.

The fix is to remove go itself from listInUse and insert go at the end of listReady, keeping the existing append position. I keep the ParticleSystem null check as the guard around both steps, so an object without one is still left alone. It is worth a look whether the list type's Remove handles a missing element gracefully. A test should spawn two effects in order and recycle the first. Afterward the first should be in listReady and the second should remain in listInUse.